The two config getters for the Service Center URLs, GetSCURLFromMWExpertSystemConfig and GetSCMessagingURLFromMWExpertSystemConfig, each declare a local initialised to an empty string, overwrite it, then return it. That dead initial value is noise. They should read simply, with behaviour unchanged, as part of a wider cleanup of redundant code.

Both getters build a LANRITOR Configurator, call GetKey on the "MW/Primary" section with "AutoUpdateURL" or "ServiceCenterURL", store the result in a local named url that starts as "", and return it. The empty string is never observed, because the assignment always happens before the return. If GetKey throws, the method throws either way. If it returns null, the caller gets null either way. So returning the GetKey result directly keeps every outcome the same, including null and exceptions. I considered coalescing to "" to honour what the initialiser seemed to intend, but that would change behaviour for callers that may check for null. I'm leaving that out of a pure cleanup.

This fits the same sweep in sibling files: a needless svcId.ToString() copy, redundant casts on SID bytes, Path.ToString() calls, and a magic 0x2L replaced by a named flag. No callers need to change. An existing test, if there is one, should still confirm that each getter returns exactly what GetKey yields for its key.